The shared status message type and window message enums have been renamed in the main library. The layer editor still refers to the old member names for warnings, confirmations, left-click, double-click and key-down, so it no longer builds. Each editor had also picked different names for the same severity. The layer editor should use the shared names again. "Nothing/no layers selected" and partial-failure notices should still read as warnings, and success notices such as renames, removals and merges should still read as informational. Clicking, double-clicking and pressing Del in the layer list must behave exactly as before.

The layer editor posts status text through StatusStrip.PostMessage with a StatusMessageTypeEnum value, and it uses two values today. Warning is used for every guard that fires when nothing, or too little, is selected. That covers the "No layer selected." and "No layers selected." guards, "Nothing selected.", and "Need to select at least two layers." Warning is also used when a ValidationMessage comes back non-empty after a delete or merge, and when bCaps hits a default layer it cannot rename. Verbose is used for the success messages: "Selected layers renamed.", the removed-count message and the merged-count message. The nested list box's WndProc also switches on CType(m.Msg, WM_MessageEnum) using the WM_LBUTTONDOWN, WM_LBUTTONDBLCLK and WM_KEYDOWN members.

Both enums now use different member names. The other editors show how inconsistent callers had become. LayerOverrideControl used Normal, BlockDictionaryEditor used WarningMessageArgs and InfoMessageArgs, and TextStyleEditor used ErrorMessage. They all move to a single set of names: Exclamation, Information and Error. The window message members move from the raw WM_ constant spelling to LeftButtonDown, LeftButtonDoubleClick and KeyDown. This file has to follow suit to compile.

I am translating by meaning, not spelling. Every Warning becomes Exclamation and every Verbose becomes Information. Error would be too strong for a missing selection, and Information would hide a partial failure. The mixed merge message, which reports a count and then appends the validation text, keeps the warning-level category because something did not merge. The delete path keeps its split: an empty ValidationMessage gives an Information count, and anything else shows the validation text as an Exclamation. I considered a local alias or keeping the old names as obsolete members in the library, but that would preserve the inconsistency this rename is meant to remove. Editing the call sites is straightforward.

For WndProc, the renamed members have to keep the same underlying values as the Windows messages. Otherwise the cast from m.Msg would quietly stop matching, and clicks would fall through to whatever the Select does by default. I still need to check the enum definition to confirm the values carried over. The behaviour inside each branch stays as it is. The double-click branch calls bSetCurrent_Click and deliberately does not pass the message to the base. The key-down branch checks WParam against 46 for Del and calls bDelete_Click.

Other files need the same treatment, and some are clearly already in progress: LayerOverrideControl, BlockDictionaryEditor and TextStyleEditor. I should search the project for any remaining Warning, Verbose, Normal, *MessageArgs or ErrorMessage members, and any remaining WM_ spellings on these enums. Any StatusProvider or StatusStrip code that switches on the type to pick an icon or colour also needs checking against the new member set. In LayerOverrideControl, the "Nothing selected." posts also change category, from Normal to Exclamation. That is a real visible change there, but none happens in this file.

A test should pin down the category for each outcome. An empty selection, or fewer than two layers for a merge, posts an Exclamation. A clean delete, merge or rename posts Information with the count or confirmation text. A delete or merge that returns a validation message posts an Exclamation containing that text. For the list box, sending each of the three renamed messages through WndProc should produce the old effects. A left-button press should still run the existing selection handling. A double-click should set the current layer without reaching the base. Del should trigger the delete handler.